The Acc.Pay.Report form's designer wiring for cmbSelectDisketType no longer compiles. Its space-key edit handler is built with a delegate type name that ComboBoxAmin in GeneralFRM.AminControl does not match anymore. The form should build again, with the handler still hooked up the same way.

The designer code attaches cmbSelectDisketType_OnOnEditItemBySpaceKey to the combo's OnOnEditItemBySpaceKey event. It wraps the method in a delegate of type ComboBoxAmin._OnEditItemBySpace. The event on ComboBoxAmin is probably now typed as _OnEditItemBySpaceKey, so the old delegate name fails to compile. This sits alongside a wider cleanup in which shared types move to CL.General, though the delegate itself stays on ComboBoxAmin in GeneralFRM.AminControl. Other forms now use CL.General.UserLogShowAmaliatListFormType instead of GeneralFRM.Forms. The form can't build until this one line matches the control's current delegate name.

I could have used method-group syntax and left the delegate out entirely. But designer files keep the explicit new-delegate form, and the designer would probably write it back that way, so I keep that form and only change the type to _OnEditItemBySpaceKey. The handler method and the OnCtrlF4KeyDown and SelectedIndexChanged hookups stay as they are. I still need to check that the handler's signature matches the renamed delegate. Other forms that attach to the same event probably need the same fix. The main check is that the project compiles, plus a manual test that pressing space on the combo still calls the handler.